Location setup items still save and load through the old serialization layer. Its calls have names like A, E and e, so it is hard to tell what is read or written. The rest of the location setup code is moving to the project's shared serialization backend, and the item class has to move with it. Otherwise the setup data cannot read or write its items. After the move, an item should hold exactly what it holds today: object uid, position, scale and rotation under the same keys. Existing setup files should keep loading, and saving should still work.

Today LocationSetupItem implements Serializable. It reads in Read(string id, Reader) and writes in Write(Writer). Writing goes through one overloaded exporter.A for the string, the two Vector3s and the Vector4. Reading uses importer.A for the uid, E for the vectors and e for the rotation, and nothing about those names says what they do. LocationSetupData is switching to DataReader and DataWriter from Backends, built with an ObjectFactory, and it now pulls items with GetObject<LocationSetupItem>. So the item has to implement SerializableObject, or the container can no longer build it.

I'm porting the class directly rather than wrapping the old Reader in an adapter, because the data should go through one backend. The methods become Deserialize(string id, DataReader) and serialize(DataWriter). The lowercase serialize and the guid() accessor look odd, but I match them exactly, since the container code calls them that way. guid() just returns Id, the same as in LocationSetupData. Each call gets its typed equivalent: GetString and WriteString for the uid, GetVector3 and WriteVector3 for position and scale, GetVector4 and WriteVector4 for rotation. The old overloaded writer picked the type silently, so I have to make sure rotation goes through the Vector4 calls.

The edge cases stay as they are. ObjectUid still defaults to null when missing. Deserialize still replaces the Guid made at capture time with the key the item was stored under. Rotation keeps its x, y, z, w order on both sides, and I update the comments to the new method names. The key names don't change, but whether the new reader accepts files the old writer produced still needs a check. A test should write an item with DataWriter, read it back with DataReader, and confirm uid, position, scale, rotation and the key-based Id. It should also load a setup saved before the switch.